The view model's using list has collected directives for namespaces it no longer draws on, such as Prism.Commands, Prism.AppModel, the SignalR, scheduler, printer and log-constant namespaces. This clutters the file and ties it to things it does not need. Trim it to only what the code actually references.

Right now this view model, inside SolroNia.ViewModels, imports Prism.Commands, Prism.AppModel, SolroNia.Utility.Logs.Constants, SolroNia.Utility.Printer, SolroNia.Utility.Scheduler, SolroNia.Utility.Common.Enum, SolroNia.Services.SignalR and SolroNia.Model.Constants. These seem to be leftovers: I believe nothing in the body resolves a type through them. The same cleanup is happening across the other view models and views, so this file should match. I'm dropping these directives rather than wrapping them in a suppression, because keeping stale imports hides real dependencies and can cause ambiguous type names.

The risk is removing a directive that an extension method or a nested type still needs. Prism.Commands could be supplying DelegateCommand, for example, so I still need to search the file for any such usage before I delete it. The static import of QOrderDBStatic stays, and so do the Syncfusion and threading imports. The check is that the project compiles cleanly with no new unresolved symbols. Runtime behaviour does not change.